The code keeps making redundant Unity component and transform hops: `.gameObject.transform` on something that is already a Transform, `.transform` tacked onto FindChild results, and similar. This makes the long lookup chains hard to read and maintain. Tidy these chains so they read directly, with behaviour unchanged.

In the camera-0 clamp of CamRotate, xMinLimit comes from campos0's local yaw minus 15. The expression reads `GetChild(0).gameObject.transform.FindChild("campos0").transform.localEulerAngles.y`. GetChild already returns a Transform. Its `.gameObject.transform` just comes back to the same Transform. FindChild returns a Transform too, so the trailing `.transform` does nothing. I'll collapse the chain to `GetChild(0).FindChild("campos0").localEulerAngles.y`, which gives the same value.

The assignment appears twice in a row. The duplicate is harmless but odd. I'll keep both so this change stays a purely mechanical cleanup, and note the duplicate for a later look. The same pattern appears in the station, menu, sound and train manager scripts, and they get the same treatment.

Null behaviour stays the same. A missing campos0 still throws when localEulerAngles is read. A quick test is to confirm that the camera-0 yaw limit still equals campos0's yaw minus 15.